Four problems in the container business logic cause wrong data or failed saves. Loading one container's contents, then another, shows both containers' rows mixed together. The update loop reports a container ID that does not match the row being saved. A row with no status fails on save when it should store a null status. Saving hire rates fails on deleted rows, sends rows that were never inserted, and then marks everything unchanged, so a later container save silently drops pending inserts and deletes. Each path should handle only the rows it is meant to, and pending changes should be kept.

Right now `LoadContainerContentsByID` calls `Fill` into `qryReportContainerContentsUnion` without clearing the table first. The comment says `Fill` only matches existing rows when the table has a primary key and otherwise appends. So each call adds to what is already there, and `dvContainerContents` shows rows from every container loaded so far. Since the method is meant to load one container, I'll clear the table when it exists and then fill it. I'm not adding a primary key because that would still keep rows from other containers. Clearing only when the table is non-null covers the first call, when the table doesn't exist yet.

In the container update loop, the ContainerID parameter is set from the current row, but `intNewID` is assigned from `intContainerID`. That variable is never set from the row inside this loop, so it probably holds a stale or default value. I'll assign `intContainerID` from `dt.Rows[i]["ContainerID"]` right before `intNewID` is set, so both match the row being processed. Other uses of `intContainerID` later in the method still need a look to confirm they expect the current row's ID.

The StatusID check relies on a wrong premise. The old comment says `Convert.ToInt32` treats DBNull as 0, but converting `DBNull.Value` throws, so a missing status breaks the save instead of becoming NULL. I'll first check whether the value's string form is empty, which is true for DBNull and for an empty string, and only then convert and compare with zero. Non-numeric text will still throw, and the comment will keep saying so.

The hire-rate method sends every row to `UpdateContainerHireRates` no matter what its RowState is. Reading a Deleted row's columns throws, and an Added row has no database record to update. It then calls `dt.AcceptChanges()`, which turns Added rows into Unchanged and removes Deleted rows from the table. A later `UpdateContainers` then never inserts or deletes them, so data is lost quietly. I'll skip Added and Deleted rows in the loop and stop calling `AcceptChanges` there. This means Modified rows stay Modified, so `UpdateContainers` sends their rates again. A second write of the same rate is harmless, and losing inserts and deletes is not. The comments need rewording to match. Unchanged rows are still sent, so it still rewrites all loaded containers, and the comment should keep saying that. The catch block keeps returning false with `strErrorLocal` set.

Tests should check the following:
- Loading container A and then container B leaves only B's rows.
- In the update loop, `intNewID` equals each row's ContainerID.
- A row with DBNull or 0 StatusID sends a DBNull parameter.
- The hire-rate update with one Added and one Deleted row does not throw and does not send those rows.
- After the hire-rate update, the RowStates are unchanged, so a following `UpdateContainers` still inserts and deletes those rows.